Enemy health is meant to grow once per wave. Scaling the stats for a wave a second time for the same wave number currently stacks the growth again, so enemies get tougher than intended. Repeated scaling for one wave should leave stats unchanged.

Each enemy type has a static MutateStats(wave) method that scales that type's stats for the given wave. It probably multiplies health in place with no record of which wave it last applied. If it gets called again for the same wave number, for example when a wave restarts or another code path scales again, health compounds. Spawned enemies then carry an inflated InstanceHealth. The fix is to make each type's MutateStats idempotent per wave, probably by remembering the last wave it scaled for and returning early when it sees that number again. A guard at one caller would not cover other call paths, and the reset on a new game still needs a look.

The test starts a game on Layouts.Corner_Original and skips Enemies.None. For every other enemy type, it spawns one and notes its InstanceHealth. It then calls that type's MutateStats by reflection with CurrentWaveNumber and checks that a fresh spawn has the same health. Reflection keeps the test generic across enemy classes that have no shared interface.